The database table classes are cluttered with redundant code. Every method fetches the database manager from the data manager singleton and then casts it to DBManager again. Some code wraps lambdas in explicit Converter objects or builds placeholder objects that are thrown away at once. This noise makes the data-access code harder to read and review, and hides the real logic. The code should be tidied so it reads plainly, with no change to what any query does or returns.

In this user table class, each method (the full read, the upsert, the delete by id list, and the count with latest update) gets the manager with `(DataManager.GetInstance() as DataManagerDB).DBManager as DBManager` and then locks on it. The trailing `as DBManager` only makes sense if the property is typed more loosely than DBManager. The property is probably already declared as DBManager, which would make the cast an identity conversion that only adds noise. I still need to confirm the property's declared type before dropping the cast, because the query calls made under the lock depend on the variable having the DBManager type. The read method also wraps its row-mapping lambda in `new Converter<object[], UserData>(...)`, which the compiler infers from `List<object[]>.ConvertAll` on its own.

The fix is to drop the casts and let `ConvertAll` take the lambda directly. I won't add a shared helper for getting the manager. That would be a bigger change than a tidy-up needs, and the inline call site keeps the locking easy to see. The sibling table class gets the same treatment. There, `SQLResult sqlres = new SQLResult()` becomes `null`, since the variable is assigned inside the lock before use. Its repeated `index` format arguments collapse to a single `{0}`, which produces the same placeholder names.

Behaviour must not change. The positional read of id, name and lastupdate stays tied to the column order from CreateTable. A test should check that reading, upserting, deleting and counting users give the same results as before, including for an empty table.